When parsing a delivery notification, a correct original-message part is always discarded. That happens because no content type can be both message/rfc822 and text/rfc822-headers. The parser then falls back to scanning the envelope's sub-parts. It should keep a valid original part when it finds one, and pick the first matching part only when there isn't one.

The guard before the fallback scan fires when m_originalMessagePart is null, or when its lowContentType lacks "message/rfc822", or when it lacks "text/rfc822-headers". A single content type never contains both strings, so at least one of the two IndexOf checks is always negative and the condition is effectively always true. The scan through m_envelopeMessage.m_subParts therefore runs every time, even after a good part was already chosen. What I want is "null, or neither type matches", so the two IndexOf tests belong together under an AND, grouped in parentheses, with the whole group ORed with the null check.

Inside the branch I also clear m_originalMessagePart before the loop. Otherwise a part of the wrong type survives if the scan finds nothing better. Presumably the loop only assigns the field on a match, but that is worth confirming. The comment says the first part of either type wins, so envelope order still decides which part is used.

Tests should cover three cases. A message/rfc822 part and a text/rfc822-headers part should each be kept as-is. A wrong-typed candidate should be replaced by the first matching sub-part, or end up null when no sub-part matches.